The panel 10.2 dump agent no longer lines up with the 10.0 and 10.1 agents it builds on. Its site-object factory override names its site-apps parameter differently from the base signature. The 10.2 agent should build again and keep producing its own site objects.

The 10.2 agent's CreateSiteDumpObject takes a SiteAppDumpObject written without a namespace and passes it to the psa102dumpagent.SiteDumpObject constructor. The psa101dumpagent agent declares this override with psa100dumpagent.SiteAppDumpObject. With the usings in this file, the bare name probably resolves to some other type or becomes ambiguous. If so, the override no longer matches the base method and the constructor call to the psa101 SiteDumpObject base breaks. This is probably why the 10.2 site object file has the same problem.

I will write psa100dumpagent.SiteAppDumpObject in full, both here and in the 10.2 SiteDumpObject constructor. I could instead change the usings or add an alias, but that would change name resolution across these files, not just in these two signatures. Writing the name in full changes only these two signatures. The check is that the project builds, and that the 10.2 agent, when called through the base agent type, still returns a psa102dumpagent.SiteDumpObject built from the webspace's site apps.